The headless host harness has no way to exercise the game's MP3 player, so nothing tests that a song a client picks on someone else's MP3 player reaches the host and plays from that item when the MP3 sync rule is on. Testers need to put a named song in a player's music folder, drop an MP3 player, have a player use it and pick a song, and see the choice reported. That gives an end-to-end multiplayer test of the feature.

Right now the harness's player setup gives the body a camera with a PlayerCamera and steps a frame, but builds none of the game's song menu. Using an MP3 player probably goes through an MP3Menu, which the player needs in order to choose a song. I'll create an inactive "MP3Menu" object during player setup, with an MP3Menu whose dropdown is a TMP_Dropdown on the same object. It stays hidden until used, which matches how the menu would sit in the scene. To act as the player, I'll find the menu with FindObjectOfType including inactive objects, Open it on the nearest loose "mp3player" via the existing Loose helper, and run real time for 25 units so the menu can fill its song list. Then I set the dropdown to the first entry, call Play, and print "mp3: chose " plus that option's text so tests can match it.

The menu needs songs, so AddSong writes a one-second silent file, 44100 × 4 zero bytes, named NAME.wav into a Music folder under persistentDataPath, creating the folder if needed. Whether the game's loader accepts a headerless wav still needs a look. The entry point must call this after Boot, since the data path is probably fixed there. It also needs flags for the song, for dropping the MP3 player and for playing. The test should check that the client reports "mp3: chose tune" and that the host, with EnableMP3Sync on, logs that it plays tune on the item.